The customization attribute class does not build: its constructor stores the native X++ attribute in a field that does not exist, and its accessor claims to override a base member that does not exist. It should compile and give the platform runtime the native attribute it builds.

Right now the constructor assigns `this.xppAttribute`, but the class never declares that field. `GetXppAttribute` is marked `override`, yet the class derives from `System.Attribute`, which probably has no virtual member of that name to override. Both problems stop compilation. The method's real job is to satisfy `IXppNetAttribute`, so the fix is to declare a private `SysAttributeXpp xppAttribute` field and make `GetXppAttribute` a plain public method that implicitly implements the interface. I can't add a virtual in the base, because `Attribute` is a framework type. An explicit interface implementation would also compile, but it would hide the method from callers who hold the concrete type, so the public implicit form is the better fit.

The `#pragma warning restore 108` stays. I still need to check that it pairs with a matching disable above it. I also need to confirm that the native `Dynamics.AX.Application.AlvobexCustomizationAttribute` class exists in the other changed files. A test should construct the attribute and call `GetXppAttribute` through the interface. It should check that the result is a non-null instance of the native type and that repeated calls return the same instance.